The label reader and the map label docs talk about "the document" where they mean a single vector-tile feature. A local in the reader is even named `document` when it holds a `min_zoom` value, and `sorted` when it holds a `sort_key` value. This misleads anyone reading how a place's kind, rank and first zoom are chosen. The wording and names should say what the values are, with no change in behaviour.

In MapLabelReader, the remarks say a place's kind, rank and min zoom are "the document's own" values, and the KindOf summary speaks of "a document's feature". The Norwegian case in the name-key switch says there is "no separate document". In the read loop, the out variable from `feature.TryGet(minZoomKey, ...)` is called `document`, and the one from `feature.TryGet(rankKey, ...)` is called `sorted`. These values come from one feature in a decoded tile, so "document" is the wrong word. `sorted` hides the fact that it is the `sort_key` value. The Norwegian comment really means there is no separate `name:nb` or `name:nn` key, only `name:no`.

I am keeping this to naming and wording. I rename the locals to `minZoomValue` and `rankValue` and keep the pattern variables `wanted` and `order`. The fallbacks to DefaultMinZoom and DefaultRank stay as they are, and so does the `(long)` cast on the rank. The comments now say "feature", and the Norwegian line says "name". The MapLabel record remarks get the same word fix. In VectorMapStyle, the terse `k`, `d` and `values` locals and `third` get the same treatment: key indices become `kindKey`, `detailKey` and `tunnelKey`, the feature values become `kind` and `detail`, and the casing width becomes `casing`. Nothing observable changes, so no new test is needed. The existing label and style tests should pass unchanged, and that is the check I rely on. I should still grep for any other "document" wording left in the geo code.